The wrapper classes in the activity component carry casts that do nothing. In EarnedValueAnalysis, the allowed copy/move flags are cast back to the type they already have, and related files contain similar casts. This is clutter that hides intent, so the casts should go without any change in behaviour.

The AllowedCopyMoveAction attribute on EarnedValueAnalysis combines CopyMoveAction.Copy, Move and None with a bitwise OR. It then casts the result to the fully qualified Ixtevo.RiaFramework.RiaEntityAttributes.CopyMoveAction. OR-ing members of a flags enum already yields that same enum type, so the cast is an identity conversion. The attribute keeps its value and the second argument stays false. I want to keep the parentheses around the OR and drop only the cast prefix. That way the expression reads exactly as before, minus the noise. The same kind of clutter appears elsewhere. One is an IDomainEntityWrapper cast on a GetWrapperInstance result. Another is an (IElement) cast on a User before reading DomainElements.

Removing those is only safe if the types line up. That means GetWrapperInstance already returns something assignable to the list element, and User exposes DomainElements without going through an explicit interface implementation. I still need to check both of those. A compile is the real test here. Beyond that, a check that EarnedValueAnalysis still reports Copy|Move|None with false on its attribute would pin the behaviour down.